The score-based unlock check for flags reuses the character variables. It assigns ItemConfig.sFlagConfig to characterConfigList and then iterates with characterConfig. A comment explains the mismatch, but the code still reads as if it handles characters, which makes it confusing to follow and easy to misread. The flag check should read clearly as working on flag configs, with no change in what gets unlocked or when.

Right now the block reassigns characterConfigList to ItemConfig.sFlagConfig and loops with a variable named characterConfig. For each entry it skips anything that is not Lock_Score or is already reported unlocked by IsFlagUnlocked. Once LockValue is at or below newScore, it branches on ItemType. Character entries go through SetCharacterUnlockedData and SetCurrentCharacter and refresh SubCharacterMenu. Anything else goes through SetFlagUnlockedData and SetCurrentFlag and refreshes SubFlagMenu. After one unlock it breaks out of the loop. The behaviour is fine. The problem is that the names say "character" while the data is flags, and it takes a comment to explain that.

I'll give this loop its own local, flagConfigList, and a loop variable, flagConfig, and rename every use inside the body to match. With the names fixed the comment adds nothing, so it goes. I could keep reusing characterConfigList under a better comment, but a fresh local is clearer. It also stops the earlier list being silently overwritten for any code further down the method that might still expect the character configs. Whether anything later reads characterConfigList still needs a look. If something does, this change alters what it sees, so I'll check that before finishing.

I'll keep every condition, value and call as it is, including the Character branch inside the flag loop, the IsFlagUnlocked check, and the break after the first unlock. That keeps this a pure rename. A test should confirm that a score crossing a flag's LockValue still unlocks exactly one item and selects it, just as before.